When the FM fitter's plug-in is loaded, an FM project still gets no FM design-wide resources. Its resource manager does not build the FM models, so the IDE shows none of the FM clock or interrupt editors. A priority chosen in the interrupt editor therefore never reaches the saved project or the generated code. FM devices should get their FM resources whenever the plug-in is loaded, and lose them when it unloads.

Today the plug-in's Init and Closed do nothing. The FM resource models exist, but nothing makes the design-wide resources manager use them for an FM device. The only place that does is the test path, where a factory is handed over to select the device. In the IDE, CyDWRMgr looks through its registered resource factories, and no FM factory is among them. I will have Init build a CyFMResourceFactory from the framework and add it to CyDWRMgr.ResourceFactories. Closed removes the same instance, so unloading the plug-in leaves no stale factory behind. I am registering in Init rather than PostPluginsLoadedInit because the factory needs only the framework, and registering early means it is in place before any project opens.

The factory should claim only devices whose Family equals "FM" and whose DeviceParams and FmData are both non-null. The catalog's own FM device carries no FM data, so a family check alone would build models with nothing behind them: no block counts, interrupts or clocks. I will expose the family string as a constant. The tests need a catalog holding an FM device that does carry FmData. They should open a .cydwr through the GDE factory with the plug-in loaded, check that the FM clock and interrupt tabs appear, and check that a priority set in the interrupt editor is saved and ends up in cyfitter.h. They should also check that after Closed the factory is gone.